This request method throws a NullReferenceException when `simObject.CreateUowMsg()` returns null, because it sets `DirtyItems` without a check. The other request methods skip the send in that case. It should behave the same way, so callers get consistent, non-crashing behavior.

Right now the method calls `simObject.CreateUowMsg()` and assigns `DirtyItems` on the result straight away. The comment above it even admits there is no null check, so a null unit-of-work message throws a NullReferenceException. According to that same comment, the other request methods do not throw on a null. The fix is to guard the assignment and the `UpdateUnitOfWork` await with a null check, so nothing goes to `ClientDataAccess` when no message exists. I am not throwing a more descriptive exception instead, because that would still leave this method out of step with its siblings.

I'll rewrite the comment to describe the new behavior. It's worth a look at whether callers depended on the exception to learn that a send failed. They probably didn't, given the sibling pattern. A test should stub `CreateUowMsg` to return null and check two things: no exception is thrown and `UpdateUnitOfWork` is never called. A second test should check that a non-null message still goes out with `DirtyItems` holding exactly the item.